DOCKET_STATUS gives DELIVERED and ON_VAN their own integer codes (8 and 9), so they count as separate statuses wherever the numbers are stored or compared. They should be synonyms of COMPLETED and UNKNOWN, matching how the other status enums in these managers treat their variant names.

Today DOCKET_STATUS defines DELIVERED = 8 and ON_VAN = 9 as distinct values. GetDocketStatus folds DELIVERED into "Completed" with an extra case label. ON_VAN has no case of its own that I can point to, so I still need to check what it falls through to. Any code that casts these to int or compares them gets codes that differ from the canonical status. The location, item and run-sheet enums are moving to the same model, where variant names alias the canonical member. I prefer aliasing over more case labels because it puts the mapping in one place and makes the integer value itself canonical.

Once DELIVERED equals COMPLETED, its case label becomes a duplicate of COMPLETED's, which C# rejects, so that label must go. I need to look for stored or transmitted values of 8 or 9, since those will no longer match a named member. I also need to check whether anything relies on ToString of an aliased value, because its name becomes ambiguous. Tests should confirm that DELIVERED casts to the same integer as COMPLETED and gives "Completed", and that ON_VAN equals UNKNOWN and gives the same string as UNKNOWN.